The backup service no longer builds against the current version of the shared core library. Several enum members it relies on have been renamed there: the upload action type, the finished and in-progress status values, the progress unit, and the "list changed" update type. The name ITransferInfo is also now ambiguous between two imported namespaces. The service should compile again and behave exactly as before. That means finished uploads still clear the active item, concurrent uploads are still flagged, and progress still counts finished items. When backups are added, subscribers should still receive the full list.

The service still uses the old enum names from the core library. In the action handling, it filters actions whose type is TransferToRemoteMachine and whose status is Finished, and clears _activeItemProcessId when any exist. Despite its name, currentlyRunningUploads holds those finished actions. It then collects TransferToRemoteMachine actions with status InProgress and logs a warning when more than one is active. The minor state builds a Progress that counts items with status Finished against Items.Count, using the Items unit. Extending the state raises StateChanged with UpdateType.ListChanged. None of these names exist any more in the library the service now targets, so the file fails to build.

The fix is a name-for-name translation, and each mapping has to carry the same meaning. TransferToRemoteMachine becomes FileUpload. Finished becomes Completed, and InProgress becomes Active. ProgressUnit.Items becomes Item. ListChanged becomes SendAllItemsMajor, because adding backups changes the whole list and subscribers need every item again. If I swap Completed and Active, the meaning breaks: running uploads would clear the active item, and finished uploads would be counted as concurrent. For ITransferInfo, I add a using alias pointing at the State.Model.TransferInfo interface. The alternatives the code suggests are dropping one of the imports or writing the full name at every use, and both touch more lines than needed. I probably shouldn't drop an import anyway, because other types from those namespaces are still used. I leave the misleading variable name and its explanatory comment alone, since renaming is out of scope.

I still need to search the rest of the project for any other use of the old enum names. I also need to confirm that the alias points at the interface the service actually implements or consumes, not the one in MultiTaskTransferInformation.Model.

Tests should check four things. A FileUpload action with status Completed clears _activeItemProcessId. Two FileUpload actions with status Active produce the concurrency warning. Progress Value counts only Completed items, with Max equal to Items.Count and the Item unit. Adding backups raises exactly one SendAllItemsMajor trigger.